TWinControl's message handlers are meant to replace the ones its base control class provides, but each one is declared as a new virtual method. The compiler treats that as hiding the base method rather than overriding it. A call made through a TControl reference, or any dispatch that binds to the base declaration, can skip the windowed control's handling: focus removal, brush colour, font and frame updates. The unit also calls two runtime members under names nobody can read, byp and byq. Windowed controls should receive their own handling on every path, and those calls should use readable names.

Today the windowed control class declares WMWindowPosChanged, WMContextMenu, CMVisibleChanged, CMEnabledChanged, CMColorChanged, CMFontChanged, CMDesignHitTest, CMSysFontChanged, CMBiDiModeChanged and CMTextChanged as public virtual. Several of them call base.CMColorChanged, base.CMFontChanged, base.CMDesignHitTest, base.CMSysFontChanged or base.CMBiDiModeChanged. So a base method with the same signature exists. With "virtual" instead of "override", C# starts a new slot. The compiler only warns about the hiding, and a caller holding a TControl sees the base method, not this one. That breaks the Delphi model, where a message method in a descendant replaces the ancestor's. How the MessageMethod attribute is dispatched still needs a look. If dispatch binds to the declaring type's method, or the base class calls these handlers directly, the TWinControl logic never runs. That logic covers RemoveFocus on hide or disable, FBrush.Color sync, font refresh when the handle exists, and the middle-east BiDi path.

The fix is to mark each of these handlers override. I am not adding "new" to silence the warning, because that only makes the hiding explicit, and hiding is the bug. I am also not moving the logic into the base class. The handling really belongs to windowed controls, and the base class should stay unaware of brushes and handles. The base.X calls already in these bodies stay as they are. With override they chain correctly to the base implementation instead of calling an unrelated method. WMWindowPosChanged and WMContextMenu have no base call shown. I need to confirm TControl declares them as virtual, and with the same ref parameter type, or override will not compile. The same check applies to every handler: TControl must declare the matching signature as virtual, otherwise the compile fails and I have to add the base declaration.

The second part is naming. Elrevia.Delphi.Units.System exposes a field used as byp, which holds the exception currently being handled. The code stores the unwrapped exception there before rethrowing or before calling Application.HandleException, and clears it only after HandleException. It also exposes byq, called with a unit type and a resource key such as "Elrevia.Vcl.Consts:SParentRequired" or "SWindowDCError", which returns a string for a message. I am renaming them to CurrentException and LoadResString, which say what they do. The rename has to happen in the System unit itself and at every call site across the project, not only in this file. I will search for both old names. The metaclass fields InvalidOperationKind.bfn and OutOfResourcesKind.bge keep their unclear names in this pass. Renaming them is a wider change to the exception classes.

Edge cases come next. In the Showing setter's catch block, the order stays the same: record the exception, restore FShowing to the opposite of LShowing, rethrow. A later call therefore still retries. In the exception handler that calls Application.HandleException, CurrentException is cleared afterwards, the same as before. If HandleException itself throws, the field stays set, just as it did before. I am not changing that behaviour here.

For CMColorChanged and CMFontChanged, override means a base-typed call now reaches code that touches FBrush and the handle. Those paths must tolerate being called before a handle exists. CMFontChanged already guards on HandleAllocated().

Tests should send the relevant messages through a TControl-typed reference and through normal dispatch, and assert the TWinControl effects. Hiding or disabling a focused child should move focus. A colour change should update the brush colour. Changing the font should refresh a control that has a handle. They should also check that base behaviour still runs once, not twice or zero times. A separate check should confirm that resource-backed errors such as SParentRequired and SWindowDCError still produce their messages, and that CurrentException is set during HandleException and null afterwards.